Candle and brazier props with a number of "BrazierEmitter" children other than what the emitter slots expect break at runtime. More matching children than slots overflow the array, and fewer leave empty slots that fail when toggled. Props should work with any number of emitter children.

The emitter getter walks every child of the transform and fills `_emitter[k]` for each child whose name contains "BrazierEmitter". Nothing stops `k` once it reaches `_emitter.Length`, so a prop with extra matching children probably throws an index-out-of-range. The proximity check turns every slot on when the player is within range and turns every slot off otherwise. Both loops call `SetActive` on each slot with no check. The comment says exactly six matching children are expected, so a prop with fewer leaves null slots, and toggling them throws.

I'll bound the child loop with `k < _emitter.Length` so surplus children are ignored rather than overflowing. I'll also skip null slots in both the enable and disable loops. I'm not resizing the array to match the child count, because a fixed-size array is simpler and the other code only iterates it. The misleading comment needs updating too. Tests should cover three cases: fewer matching children than slots, with no exception when toggling; more matching children than slots, with only the first ones filled; and exactly matching counts, which should behave as before.